Several Avalonia UI test classes each carry their own private copy of the same button helpers: find a button by its label, click it like a user and let the dispatcher run. Some also copy the wait-until loop and the main-window start. The copies drift apart and bloat every test file. The UI tests should use one shared set of these helpers.

In this test class, as in its siblings, Knopf looks up the first logical descendant Button whose Content equals the label. Klicke creates a ButtonAutomationPeer and invokes it, so that both the Click handlers and the bound command run, and then it runs the dispatcher jobs. The same code sits in Fb2DirektTests, Fb2MvpProtokollTests, FensterTests, EinfachUndBetriebTests and TestUndDiagnoseTests. Some of those classes add overloads as well: Knopf on a TabItem, Knopf by ICommand, and WarteBis with a 60-second limit in one class and a 15-second default in another. I plan to move all of this into one static class, Bedienung, in the Funkbruecke.Tests.App namespace and bring it in with using static. That way the existing call sites such as Klicke(Knopf(hauptfenster, "Details")) compile unchanged, and the now-unused Avalonia.Automation.Peers using goes away.

The shared Knopf probably needs to take a general control rather than a Window. DateienTests searches only inside the SeitenTabs TabControl and TestUndDiagnoseTests searches inside a TabItem. Its local Klicke(Window, string) now shadows the imported one, so it calls Bedienung.Klicke explicitly. The differing WarteBis timeouts need one signature that suits all callers. The existing tests should keep passing unchanged, which shows the behaviour is the same.